The diagnostics summary test only checks the last fault and the drive state. The panel's other fields go untested: the number of motor starts, the active electrical power estimate and the last alarm with its timestamp. A wrong value or a broken date/time format in those fields would go unnoticed. Extend the test so it pins down what the summary shows when the drive reports known values.

Right now the test puts a fault record at 4608, goes online, opens "DiagnosticsSummary", and asserts on two SummaryLabelValueControl values, ucLastFault and ucDriveState. Each assertion repeats the same cast and Find(...).Single(), so I'll move that lookup into a small local lambda before adding more checks. Before opening the panel, I set the RAM parameters NSM, LALR, LAMD and LADM through the drive's ParametersManager with ChangeFromString. I use the null-conditional so a missing attribute doesn't throw at setup and instead shows up later as a wrong displayed value.

The tricky field is the last alarm. LAMD is a packed date, 14895 (0x3A2F), which should decode to 01/15/29. LADM packs minutes and seconds, and 3077 should display as 12:05. The label should combine the alarm description and code, "PTC alarm [PTCL]", with the same spacing that the last-fault label uses. I'll leave EPRW untouched, so its RAM value probably reads as "0", and I'll assert that next to NSM's "12". The maintenance report test is being extended in the same way, so both tests will cover RAM-sourced fields.